The construction room panel draws the resource cost icons again each time the cost list is built, so the same resource symbols pile up as duplicates. Each resource icon, with its tooltip, should appear once, while the cost text and its red or green colouring still update.

For each entry in costs, the loop creates a SymbolCostPrefab under ParentSymbolCost, sets its sprite from IconeManager.IconeRessource, gives its UI_HelpBubble a tooltip with the resource name, and adds it to ressourcePrefabs. It then builds the colour tag, red when RessourceValue is below the cost and green otherwise. This method is probably run more than once per panel, likely once per size option. That means every run adds a new set of icons, even though only the cost text needs to differ.

ListOptionSize is probably empty only on the first run, so I'll create the icons only when its Count is 0 and keep the colour and text logic running every time. I prefer this to destroying and rebuilding the icons because it needs no cleanup. One catch: g is no longer always assigned, so I need to check that nothing after the if reads it. A test should confirm that the number of icons equals the number of costs after several runs and that the colours still follow the stock.